In the repertorium activity control, two labels still carry the designer's default names, `label1` and `label3`. That makes the designer code and any later edits hard to follow, because nothing says what each label is for. One is the orange bold "Uwagi:" caption beside the remarks box, and the other is the "VAT" caption inside the tax group box. I would like both renamed to descriptive names that match the rest of the control's naming. Nothing should change visually or in behaviour: same text, position, font, colour and tab order.

The control has fields for its WinForms children, and most have meaningful names: `RTBUwagi`, `LabelStawka`, `platnikLabel`, `WartoscLabel`, `Zestawienielabel`. Two labels break that pattern. `label1` is bold and orange at point (1, 240) and reads "Uwagi:", so it captions the `RTBUwagi` rich text box. `label3` sits at (5, 13) inside `groupBox5` next to `stavkaVatCB` and `podatek`, and reads "VAT". The only cause is that these two were never renamed after being dropped on the form. Anyone reading `InitializeComponent` has to look up the Text property to learn what each one is.

I'll name the first one `UwagiLabel` after the field it describes. For the second I'll use `PodatekLabel` rather than something built on "VAT". The sibling control it sits next to is `podatek`, and tying the label to that field keeps the pairing obvious, as `UwagiLabel` does with `RTBUwagi`. I'm using PascalCase with a Label suffix, the form `WartoscLabel` already uses. Some existing names use lowercase "label" or a Label prefix, so the file isn't fully consistent, but I won't rename those here. That would widen the change well beyond what's asked.

Every place the old names appear has to change together. That means the field declarations, the `new Label()` constructions, the property blocks with their designer comment headers, the `groupBox5.Controls.Add` call for the VAT label, and the top-level `this.Controls.Add` call for the remarks label. The `Name` property strings must change as well. The designer writes them to match the field name, and leaving "label1" would make the designer view and any lookup by name disagree with the code. Every other property stays exactly as it is: AutoSize, Font, ForeColor, Location, Size, TabIndex 36 and 50, Text, and TextAlign on the VAT label. I'll also keep the order of the `Controls.Add` calls, since z-order and layout depend on it.

Both fields are private, so nothing outside this class can reach them directly. Inside the class, though, I still need to search for `label1` and `label3` in event handlers and helper methods outside `InitializeComponent`. Any leftover reference would fail to compile, so the build will catch a miss, but I'd rather find them first. A less obvious risk is code that looks controls up by their `Name` string, such as `Controls.Find("label1", ...)` or a localisation resource keyed on `label1.Text`. If this form has a .resx file with entries keyed by control name, those keys would need renaming too. Otherwise the entries would quietly stop applying, and I need to check for that.

No designer file outside this one has to change, and there are no public API effects. The fields also need to stay where they are among the other declarations so the designer can keep regenerating the file cleanly.

There isn't much to unit test in a rename, but a simple check would pin down the result. It would build the control and find `UwagiLabel` among its direct children with text "Uwagi:". It would also find `PodatekLabel` inside `groupBox5` with text "VAT". Finally it would confirm that no control named "label1" or "label3" remains. Opening the control in the designer and checking that the layout looks the same is the practical complement.